When the player is already logged in to Facebook, sharing a screenshot posts a photo that is blank or missing the current frame. The posted image should be the completed frame, as it is on the path that logs in first, so shared screenshots are correct.

Today, when PostScreenShot is called while already logged in, it builds the WWWForm right away. It encodes postScreenshot_texture to PNG, adds the message, and calls FB.API on "/me/photos" in the same call. The screenshot texture is probably filled by reading the screen at the end of the frame. That read has not happened yet when the encode runs, so the image is empty or stale. The not-logged-in path goes through a login coroutine first, which likely gives the frame time to finish, so only the logged-in branch is affected.

I will move the form building and upload into a coroutine that yields WaitForEndOfFrame before encoding. This keeps PostPhotoCallBack and the FB.API call unchanged. It is simpler than threading a callback from the capture code. Whatever fills the texture still needs a look, to confirm it finishes by the end of that frame. A test should post a screenshot while logged in, run a few frames, and check that PostScreenShot reports Success.